The solid construction tools in this file finish or continue with the broad "done" and "go on" results. The tool framework can tell apart a tool that has completed its job from one that still wants mouse input. These tools should report that precise state, the same way the sibling split and construction tools in this namespace do, so the tool stack handles them consistently.

Each place in this file that calls Create returns Result.Done, and the point-collecting path returns Result.GoOn while fewer than three points are in the polygon. There are three such completions: the non-aborted path, the third transferred point, and the path where the base result is Done. In TransferObject, an existing cuttingPlane also ends the tool with Done. I want these to say what they mean. Completion becomes Result.Finished, and the still-collecting case becomes Result.ProcessMouse, matching the other solid tools that change alongside.

I leave the comparisons against Result.Done on the base class's result as they are. Only this tool's own return values change. Whether the base TransferPoint still reports Done for a completed input needs a look, because if it moves to Finished those checks would silently stop calling Create. Results passed straight through, such as the aborted result and toolResult, stay untouched. A test should pin down three things. The tool reports Finished, and Create runs once, when the third point arrives. Before that it reports ProcessMouse. With a cutting plane set, TransferObject finishes without falling through to the base call.